Payment types are named differently in each device driver. Cash is CASH_PAYMENT in one place, NaliPayment in another, a Russian word in a third, and PaymentCash in a fourth. Some code even compares payments against a separate pay-type enum instead of the one used to build them. This makes the drivers hard to read side by side, and it is easy to pick the wrong member. I want cash, card, certificate, bonus, credit and "not defined" to have the same plain English names everywhere. Behaviour must not change, including the numbers sent to devices and reports.

In this driver, every payment decision goes through ECodeTypePay using the upper-case names CASH_PAYMENT, CARD_PAYMENT, CERT_PAYMENT and PAY_NOT_DEFINED. These names appear in several places. The order builder maps the incoming "Cash" and "Cashless" strings, and sends any other type to cash. Two receipt-model switches set Cash, Cashless with CashlessType.INTERNAL, or Certificate. The ordering step puts non-cash payments ahead of cash so a failed cash part can still roll back charged ones. The shift report fills TotalSalePayments and TotalRefundPayments with cash, card and "other" entries. The other drivers use the same concepts under different names: NaliPayment/CartPayment, Cyrillic members, Missing, and EPaymentType.PaymentCash. One file checks EPayType.Card against payments that are probably built with ECodeTypePay.

The real problem is naming drift, not wrong logic. Each driver grew its own spelling for the same handful of payment kinds. The print-prompt and card-split code in the other driver compares PayType against a different enum than the one used to create the payment. That only works if the two enums happen to share numbers, so I want those comparisons on ECodeTypePay too. I still need to confirm that EPayType.Cash and Card match ECodeTypePay's Cash and Card before I switch them.

I'll give the members short English names: Cash, Card, Certificate, NotDefined, plus Bonus and Credit where a driver uses them. Then I'll replace every reference here and in the sibling drivers. One option is to add aliases and leave the old names in place. That keeps two spellings alive and is exactly what causes the confusion, so I'd rather rename outright and let the compiler list every leftover use. I'm not touching members whose meaning I can't map cleanly, such as ПлатежПриватБанк and УПлате. For those it's unclear what a fitting English name would be, and guessing would be worse than leaving them alone.

The key point is that only names change, never values. Several places cast the enum to int or byte and send the result to a device or store it in report totals. The number behind Cash, Card, Certificate and NotDefined therefore has to stay what CASH_PAYMENT and its siblings were. The existing behaviour must also survive the rename. Unknown order types still become cash. An unexpected type in the 1315 switch still stops the sale. Cash still sorts last in orderedPayments, and zero-sum payments are still dropped before ordering. Model fields are still set, not added to, when two payments of the same type appear. I'll keep the surrounding comments as they are, since they describe behaviour that isn't changing.

Other places that need updating are every driver file with its own spelling. That covers the one with Наличнальне, ПодарочныйСертификат, СкидкаПоБонусам and ПлатежКредит, the one with NaliPayment/CartPayment, the one using Missing, and EPaymentType's PaymentCash/PaymentCard. Any settings, serialization or reflection that reads enum names as strings would break silently, so I'll search for ToString or Enum.Parse uses on these types before finishing.

Tests should pin the observable numbers rather than the names. The shift-report mapping should produce the same PayType integers for cash, card and other, in both sale and refund lists. The orderedPayments rule should keep placing non-cash first, so card 30.00 with cash 20.00 gives card then cash. Mapping "Cash", "Cashless" and an unknown type should yield cash, card and cash. The receipt-model switch should route certificate sums to Certificate. In the other driver, the print prompt should fire only for a positive cash or card payment.